When I press Load Point right after the program starts, against a controller holding 30 points, only part of the point list comes back. The read covers only as many blocks as the point count already in memory allows, not the controller's real count. Loading should read every point the device holds, no matter what the configurator held before.

The read loop works out Num, the number of 100-register blocks, from Globals.PointListConfig[1] before it starts. Num is 7 registers per point plus 2, divided by 100, plus 1. The first block then refreshes PointListConfig from Globals.ReadBuffer, but Num keeps its old value. At startup the stored count is whatever the configurator held before, possibly lower than the controller's count. With a small count Num comes out as 1, so the loop stops after one block. For 30 points it should read 3 blocks, up to register 299.

The fix is to work out Num again as soon as the first block has filled PointListConfig[1]. Num then reflects the real count for the remaining blocks and for the Globals.Progress percentage. I could issue a separate count read first, but the count already arrives in the first block, so that is wasted traffic. I need to check that the loop bound reads Num on each pass and does not cache it. The comment should say the count is taken twice. A test should seed a 30-point controller, load right after start, and expect 30 table rows. It should also check that row 30's parameters and its value and status come through.